The card payment screen in the register can take a food stamp sale on an EBT card, but it cannot take an EBT cash sale. Cashiers need to be able to ring up an EBT cash payment on the same EBT card with the PIN. If they key an amount larger than the sale, the extra should be recorded as cash back. The invoice has to show the EBT cash amount and the cash back separately, and the card's remaining EBT balance has to be saved, the same way it already is for food stamps.

Today the card tests cover a food stamp sale on the EBT card. It sets TenderSetting_FoodStamp_UseTender, swipes the card on frmCreditCardMercury, and clicks cmdFoodStamp with the PIN "1234" against a 50.00 balance. It then checks that the invoice's FoodStamp column and the card's EBTBalance are right. There is no EBT cash path. I need an EBT cash tender on the card form, enabled through its own tender setting, presumably TenderSetting_EBTCash_UseTender to sit next to the existing credit, debit and food stamp flags. The payment form, the settings, and the invoice persistence code that writes EBTCash and CashBack probably all need updating. I still have to check how the cash back setting (RegisterSetupGiveCashBack) affects this, and whether the debit path already computes cash back in a way I can reuse.

I'd rather extend the existing food stamp test than add a separate one. Running both payments through one card swipe with one starting balance checks that the balance carries over correctly between the two EBT sales. After the 4.00 food stamp sale leaves 46.00, the second sale should charge 20.00 and leave 26.00. That running balance is the key thing to pin down. It shows the full keyed amount, including the cash back, comes off the card, not just the sale total.

On the second sale the amount typed into txtAmount is 20.00 and cmdEBTCash is clicked on a 12.50 sale. The invoice should record 12.50 as EBTCash and the 7.50 excess as CashBack. I need to decide what happens when the keyed amount is at or below the sale total. The cash back should be zero, not negative, and a partial amount should leave the rest of the sale due. Those cases can come later. The test here covers only the over-sale case, and a comment in the test explains where the 7.50 comes from.

Because the test now changes TenderSetting_EBTCash_UseTender, that setting has to go into the list the fixture saves at construction. Presumably it is put back afterwards along with the others, so other tests don't inherit it. I'm renaming the test, since it no longer covers only food stamps, and renaming the invoice id variables to food and cash so the assertions read clearly.